In the loop that registers each product selected in `CV_ProductList`, the local variable holding the current item is spelled `seletedProduct`. Correct it to `selectedProduct` so the code reads cleanly and searches for "selected" find it. Nothing in behaviour should change.

The loop walks `CV_ProductList.SelectedItems`, casts each item to `Model_Common`, and builds a `Torrizo_Cal2` call with the 'inst1' argument from the item's `Str0`, the selected warehouse, the user id and `Selected_Gb`. It then runs that call through `Common_Datas.ExeSQL`. The only issue is the typo in the local name. The variable is declared inside the loop body and used only once afterward, in the string interpolation. A plain rename of those two spots is enough, and nothing outside the loop depends on it.

I keep the SQL text, the `SqlText` escaping and the argument order exactly as they are, so the statement sent for each product is identical. I'm not reshaping the loop or the query here, because that would mix a behaviour change into a spelling fix. There is no behaviour to test. The check is that the file compiles and that selecting several products still issues one call per item.